The zombie's networked calls for the bite animation and the death ragdoll go through names that the project probably does not compile against. The zombie should trigger both the same way other client RPCs are normally invoked, so the build works and clients see bites and ragdolls.

When a zombie's hit lands (AttackEntityFrom returns true), it calls CallRpcPlayAnimation("Bite") and then plays a random flesh impact sound. On death it calls CallRpcRagdoll, spawns its items and destroys itself 0.1 seconds later. The CallRpc-prefixed names look like the dispatch helpers that the networking layer probably generates for methods marked as client RPCs. Those helpers likely do not exist when the scripts are compiled, so the source should not reference them. The usual pattern is to call RpcPlayAnimation and RpcRagdoll directly on the server and let the networking layer send them to clients. I'll switch to those and keep the arguments, the sound and the destroy delay unchanged.

The same prefixed calls probably appear in other entity scripts, so I need to search the project and fix them all the same way. A check should confirm two things: the Bite animation plays on clients when a hit succeeds, and the ragdoll appears on clients before the server object is destroyed.